The service-level list on the medications pharmacy view model goes stale. After the Pharmacy model is swapped out, or after the view model clones another pharmacy, the list still reflects the old pharmacy. The list should always match the current pharmacy, so users don't see or pick out-of-date service levels.

The service-level property builds its list on first read, from AllServiceLevels and the current Pharmacy, and stores it in _serviceLevels. Later reads return that cached value. The Pharmacy setter replaces _pharmacy and raises "Pharmacy", but it never clears the cache. The clone path keeps the existing Pharmacy instance, or creates a new PharmacyModel if it is null, and calls Pharmacy.Clone(source.Pharmacy), and that path doesn't clear the cache either. So after either one, reads keep returning the list built for the earlier pharmacy.

I'll set _serviceLevels to null in the Pharmacy setter and again after the clone, and update the comment so it describes when the cache is rebuilt. Clearing inside the setter isn't enough for cloning. The clone changes the existing instance in place and only goes through the setter when Pharmacy was null, so it needs its own reset. I won't drop the cache entirely, since the lazy build is presumably there to avoid rebuilding on every read. Whether bound views get a change notice for the service-level property itself still needs a look.

Tests should check that a read after assigning a new Pharmacy reflects the new model, and that a read after the clone operation reflects the source's data.